When a config for this game change leaves out "percent", the default percent is 50. Percent is stored as a fraction, so 50 means fifty times max health, not half. Configs that omit the key should get half of max health, and the constructor's comment should describe that accurately.

OptionSet keeps Percent as a fraction. ReadFrom divides a config's "percent" value by 100, so a supplied 50 becomes 0.5. The constructor default, however, is 50, and it is used as-is whenever the key is missing. The existing comment even admits that 50 here means fifty times max health and relies on configs always supplying the key. Any config that omits it, including each entry under "effects" that inherits from details without one, ends up at 50× max health.

I'll change the default to 0.5 and rewrite the comment to say that 0.5 is half of max health and that config values are divided by 100 in ReadFrom. At both construction sites, the per-effect loop and the single-option branch, I'll also pass percent: 0.5 explicitly so the intent is visible where the objects are built. Dividing the default by 100 inside ReadFrom instead would mix units, so I'm keeping the fraction convention. A test should check that a config without "percent" yields 0.5 in both branches, that "percent": 50 still yields 0.5, and that an effects entry overrides the top-level value.